The flag on SectorConfig that marks a sector as a cut-out volume (bores, holes, hollow interiors, spoke openings, the envelopes around segmented parts) is called IsVisible, and the helper that sets it is called MarkAsHidden. So code that hides a shape sets "visible" to true, and anyone reading it gets the meaning backwards. The property and helper should be renamed so their names say these sectors are void volumes. Every place that sets or reads the flag should use the new names, and the generated charts should stay exactly the same.

Right now every subtractive shape is flagged by setting IsVisible to true. There are two ways this happens. One is directly on the return value of AddRange, AddSpline or AddSegmentedPart. The other is through the MarkAsHidden extension in ShapeBuilder2, which sets IsVisible to true and Kind to Resources.Strings.q(). In this file that covers the two overlapping inner ranges, the top-band range or spline (depending on whether variant is above 0), and the per-spoke shapes built in the ring/spoke loop. The comments call these shapes "hidden" while the code sets "visible". That contradiction is the whole problem. The only reader I can see, in ShapeBuilder2, tests !sector.IsVisible next to a comment about sectors that are "already hidden", which makes it very hard to tell what the condition means.

I want a pure rename, with no change in behaviour. IsVisible becomes IsVoid and MarkAsHidden becomes MarkAsVoid. I could instead invert the flag and keep a visibility name, but that would mean flipping every assignment and the one read, and a single missed spot would silently change output. A rename keeps each boolean value where it is. The compiler will then flag any caller I miss, because the old names will no longer exist. The reader in ShapeBuilder2 keeps its exact logic, just with the new name, so !sector.IsVoid still selects the same sectors before IsOpen is set to false. I won't change that condition here. Whether it is correct is a separate question, and its comment probably needs a look.

The property is declared on SectorConfig, which lives elsewhere. That declaration has to be renamed too. I also need to check whether the property is serialized or written out by name, for example through ResultWriter or some settings format. If it is, the external name either has to stay fixed or change on purpose, because renaming it quietly could break saved files. Comments that talk about "hidden" or "explicitly made visible" shapes should probably be reworded to say "void" so they match.

For tests, I would build charts across the variants this file handles (variant 0, 1 and above 1) and check that the same sectors carry the flag as before. Those sectors are the inner ranges, the top band, and each spoke shape for every ring and spoke. I would also check that no other sector gets the flag. For MarkAsVoid, a test should confirm it sets the flag and sets Kind to Resources.Strings.q(), and that the IsOpen pass in ShapeBuilder2 still affects the same set of sectors.